The phonogram logging in MediaPlanner builds its messages with string.Format and wraps the arguments in explicit new object[] { ... } arrays. This is noisy, harder to read, and inconsistent with how string.Format is normally called. The log calls for TextPhonogram, ExternalPhonogram and duration changes should read cleanly, and the logged text must stay exactly the same.

Today the TextPhonogram and ExternalPhonogram branches, and the duration-change entry logged under Actions.PhonogramDurationChanged, each call string.Format with a hand-built object array. Because string.Format takes params object[], the compiler already builds that array from plain trailing arguments, so the explicit arrays add nothing but clutter. With two placeholders, the call probably resolves to the two-argument object overload and skips the array allocation, though that is a side benefit and not the goal. The format strings "text:{0} duration:{1}" and "spot:{0} duration:{1}" stay as they are. The values also stay the same: Text or Name, DDB_ID, and Duration.ToString(). So the output is identical.

I am keeping the explicit .ToString() calls on Duration. Dropping them would most likely format the same way, but it is a separate change I don't need here. There are no edge cases from nulls: a null Text or Name is passed to the format exactly as before. The only thing to pin down is that each log message stays byte-for-byte the same. A simple test on the WriteLog arguments for a text phonogram, an external phonogram and a duration change would cover it.